The not-equals validation rule blows up with an exception when the validated property's value is null, when it should just produce a result. It should treat two nulls as equal and a null on only one side as different. Building the error message should also work when the reference value is null.

Right now the rule calls left.Equals(right) on the value from ValueGetter. A null left value therefore throws instead of being checked. The existing comment admits this and says a null right value simply counts as different. There is a second crash point in PopulateErrorMessageArgument: it calls ToString() directly on the reference value. Once nulls pass validation cleanly, a null reference would still break message building whenever an error is reported. To fix the comparison I'll use EqualityComparer<TProperty>.Default.Equals(left, right). It handles nulls on either side, so two nulls count as equal and the rule fails. It also respects any IEquatable implementation, and that beats writing my own null checks around Equals. For the message argument I'll fall back to an empty string when the value is null.

Tests should cover:
- both values null, where the rule fails and the message builds without throwing
- left null with right non-null, and the reverse, where the rule passes
- two equal non-null values, which still fail as before